When companion processes are asked to quit, the wait for them to exit does not work under Mono. Mono does not wait on a process it did not start, so exit is misreported. The wait should truly observe each process ending, or give up at the shared deadline, so the quit result can be trusted.

Right now, after AskToQuit sends the quit message over the pipe, the loop works through each companion process. For each one it computes the milliseconds left until a shared deadline and calls process.WaitForExit with that value, combining the results into allExited. These processes are found rather than launched by us. Mono's WaitForExit does not wait on a process it did not start, so under Mono the call tells us nothing about whether the companion has actually ended.

I'll replace the blocking wait with a poll. Each pass checks HasExited, sleeps for a short fixed interval, and stops when the process has exited or the shared deadline passes. allExited then takes HasExited as it stands after the loop. A comment will note why polling is needed, so nobody swaps WaitForExit back in. The deadline stays shared across all processes. This means a slow first process eats into the time left for the later ones, as it did before. Once the deadline has passed, a later process gets no sleep at all, only two HasExited checks. A test should pin down that a process which exits after the quit request counts as exited, and that one that never exits makes the result false once the deadline passes. Ideally it should run under Mono.